A local mod whose dependencies.txt contains only a blank line (say, a stray CRLF from an editor) must still load its own Defs. Mod authors often leave such files behind, and a mod that silently loses its materials is hard to diagnose. This case needs regression coverage.

The risk is that whatever reads dependencies.txt splits it into lines and treats an empty entry as a real dependency name. That could make the mod look unresolved, or make ReadDefs skip or abort its Defs folder. I still need to check how that parsing handles empty and whitespace-only lines. Nothing else changes here, so what I want is a test that fixes the expected outcome: the mod's own definitions load regardless of a blank dependency line.

The test builds a throwaway mod under ModFolders with a minimal materials.xml defining an ItemDef T30Ore, and writes "\r\n" into dependencies.txt. It sets ModFolder, sets SteamWorkshopItemID to 0 so the mod is treated as local, calls ReadDefs(false), and asserts that Materials contains T30Ore. Because GameDefs is shared game state, the finally block resets ModFolder to empty, reloads the defs and deletes the folder, so later tests don't see the stray material.